Looking up a localized text through `Localization.Text` also sets up the class's WPF state, such as the UI font and the translation source. Callers that only need a string, like background or non-UI code and tests, should be able to get texts and the current language without any WPF objects being created. Text lookup and language switching must work exactly as they do now.

Today `Localization` keeps the `ResourceManager` and the backing field of `CurrentLanguage` as ordinary static fields next to the WPF ones: `Source` (a `TranslationSource`) and `uiFont`, a `FontFamily` built from "맑은 고딕". `Text` reads both `CurrentLanguage` and `Resources`. Touching either one runs the type's field initializers, so the first text lookup also creates the font and the translation source. That is wasted work at best, and where WPF is not usable it can fail outright. The cross-platform guard being added around `WindowsIdentity` probably points the same way: some of this code should run without the Windows UI stack.

My fix is to move the string state into a private nested static class, `Strings`, holding the `ResourceManager` and the language, which starts at `DefaultLanguage`. `CurrentLanguage` becomes a property that forwards to it, and its setter stays private. `DefaultLanguage` is a const, so reading it does not initialize the outer type. As a result, `Text` no longer touches any static field of `Localization` itself. I could make `uiFont` and `Source` lazy instead, but they have many users across the class, and the nested holder is a smaller change. Any other use of `Resources` elsewhere in the file still needs a look so it goes through `Strings`. A test should call `Text` (including the `IconTitle.` fallback to `MenuTitle.` with its shortcut suffix cut at the last "(") in a setting without WPF. It should check that the right string comes back without the font being created, and that a language change is still seen by `Text` and `FontFamilyName`.